When a region or portfolio has no rows yet, several date lookups in this code crash. A MIN or MAX query over an empty set returns a single NULL row, and reading it as a date throws an exception that the existing SQLite error handling does not catch. An empty region should simply mean there is nothing to refresh, and empty position or history data should leave the default dates in place instead of crashing.

Each lookup runs an aggregate query such as SELECT MIN(date) FROM EquityHistory WHERE countryCode = @region, calls Read once, and then calls GetDateTime(0) without checking the value. An aggregate over zero rows still produces one row, holding NULL. GetDateTime on NULL throws something that is not a SqliteException, so it escapes the catch blocks. Making the query return no row would not be simpler, and catching broader exceptions would hide real faults. The direct fix is to test IsDBNull(0) before reading the column.

In the region refresh there is nothing to do when the MIN is NULL. There I close the reader and return early, so the transaction ends without a commit. I update the existing comment to say this instead of describing the crash. I still need to check that returning from inside that block leaves the transaction and command in a clean state, and that callers can handle a refresh that does nothing. In the other two lookups, earliestDate and latestPositionDate are only assigned when the value is not NULL, so they keep whatever value they had before. I should confirm those starting values make sense to the code that follows. Tests should cover an empty region (no exception and nothing written) and a portfolio with no positions (the dates keep their prior values), alongside the normal case where the time of day is still dropped.